The callback that handles the escort-faction conversion effect in CRoleObject is named PlayerEffect2, which says nothing about what it does. It should carry a descriptive name so readers can tell it runs when the "EUI_Conversion02" effect finishes loading. Behaviour must not change.

ShowChangeGroupEff asks EffectControl to load the "EUI_Conversion02" asset and passes PlayerEffect2 as the callback. It then, unless ignor is set, calls SpecialCullingManager.ChangeTaskNpcLayer(!bInGroup). The callback takes the loaded GameObject from args[0] and goes on to check whether PlayerMainPanel is open. The name PlayerEffect2 reads like a numbered leftover. It suggests a sibling method and does not say when it runs or which effect it handles. I'm renaming it to OnConversionEffectLoaded, which follows the usual "On…Loaded" pattern for load callbacks and names the effect it serves.

This is a pure rename. The signature stays object[] args, the method stays private, and the body is untouched, so the callback still fits whatever delegate LoadEffectAsset expects. Because the method is private, the only reference I need to update should be the one in ShowChangeGroupEff. Since this is a partial class, I still need to grep the other parts and any reflection or string-based lookups for "PlayerEffect2" before I'm confident. A test would only need to confirm the effect still loads and attaches the same way when the faction changes.